The ToExcel module's host page has menu entries and a navigation command, but picking an entry does nothing beyond ignoring a null or empty entry. The page also has no property template view inside it. Choosing a menu entry that names a window registered for navigation should open that window with its view model attached. The host page should also carry the property template page as its main content, so users can assign and save product properties from there.

Right now the Navigate handler for a MenuBar returns early when the entry is null or has an empty NameSpace, and otherwise does nothing. Menu clicks are dead. The menu entries' NameSpace values are probably the names that windows are registered under for navigation, so I can resolve by that name from the container. Resolving as object keeps the handler generic: anything that comes back as a Window gets shown, and anything else is left alone. A freshly resolved window usually has no DataContext. I'll fill it only when it is null, using ViewModelLocationProvider.GetViewModelType on the window's type and resolving that type from the container. A window that already has a DataContext keeps it. Whether a given NameSpace is really registered still needs a look, because a missing registration would make Resolve throw rather than return null.

For the page body I'll expose a PropertyTemplate property of type AssignPropertyTemplateViewModel and resolve it in FinalAction, right after NavigateCommand is set. The view binds to it, so FinalAction has to run before the view uses it. I use Container?. because the container may not be set. That needs the Prism.Ioc, Prism.Mvvm and System.Windows usings. Tests should check that an empty NameSpace does nothing, that a registered window is shown with its view model, and that a window's existing DataContext stays as it was.